The fade-out code in this window, and similar spots across the control library, is full of casts and wrappers the compiler does not need: explicit nullable constructors, upcasts to base types, and boxing casts on literals. They make simple code hard to read and hide what it does. The code should read like normal hand-written C#, with exactly the same behaviour.

Today the constructor builds a storyboard with a single DoubleAnimation that takes Opacity from 1.0 to 0.0 over 300 ms. The values are written as new double?(1.0), and BeginTime as new TimeSpan?(...). The animation is cast to DependencyObject for Storyboard.SetTargetName and SetTargetProperty and to Timeline for Children.Add. The PropertyPath argument holds (object) 0, and the closing handler casts GridMain to FrameworkElement before Begin. Every one of these is an implicit conversion the compiler already does: double and TimeSpan lift to their nullable forms, DoubleAnimation derives from both DependencyObject and Timeline, an int literal boxes into an object array, and GridMain is already a FrameworkElement. So I drop the casts and leave the expressions alone. Overload resolution for storyboard.Begin(GridMain) should still pick the FrameworkElement overload, because that is the static type. I still need to check this against the other Begin overloads.

The same cleanup belongs in the related files. There are (int) casts on integer literals in the progress and bar-count comparisons. There are also casts to Xceed.Wpf.Toolkit.Primitives.Selector just to read Delimiter. Those probably resolve to the same inherited property without the cast. I should confirm the CheckListBox type does not hide Delimiter with a different member. No behaviour should change. The check is that closing the window still fades GridMain out and then closes it, and that Closing cancels once and then lets the close go through after faded is set.